Shutting down or cancelling the gRPC invoker causes spurious failures. A cancelled health-check renewal is logged as an error. The background task can die on an already-cancelled token. When no channel is available, callers hit a null reference instead of a clear disposed-object error. Cancellation should stay quiet, and callers should get a meaningful exception.

The health-check renew path has one catch for Exception, so an OperationCanceledException raised because our own token fired gets logged as "HealthCheck renew failed", which is noise on shutdown. I'll add an exception filter that swallows OperationCanceledException only when token.IsCancellationRequested. Cancellations from elsewhere, such as a gRPC deadline, still reach the error log. The background loop is started with the token passed as the Task.Run argument. If the token is already cancelled, the task never runs its body and goes straight to Canceled, skipping the loop's own handling. Dropping that argument lets the body observe cancellation itself.

When grpcChannel is null, the code calls onConnectionFailed() and returns null. The comment admits getClient then reads grpcChannel.Invoker, so that becomes a NullReferenceException. Since onConnectionFailed disposes _cleanup, and checkStarted throws ObjectDisposedException from then on, throwing ObjectDisposedException(nameof(GrpcInvoker)) here keeps this first call consistent with later calls. I should check that other callers of this method don't expect null. Tests should cover three things: no error log on cancelled renew, ObjectDisposedException when no channel exists, and later calls throwing the same.